The folder trigger source has two drifts. Its doc comment points at `IAckChannel` for the ack it hands out, but the file moves to `done` or `failed` are made by a folder-specific ack type. It also spells the reserved underscore field names (`_File`, `_Subfolder`, `_Received`, `_Profile`) as bare string literals. The docs should point at the real type, and the system field names should come from one shared definition so they cannot drift.

Right now the class comment in `FolderTriggerSource` says the `IAckChannel` it hands out moves the file to `done` or `failed`. That is true of the interface, but it hides which type does the moving. The XML reference should name `FolderTriggerAck`, so a reader lands on the class that performs the moves. When building each row's field dictionary, the code writes `_File`, `_Subfolder`, `_Received` and `_Profile` as inline strings, after the CSV columns. Other code that reads these fields probably repeats the same literals, and a typo on either side would fail silently. I'll switch the four assignments to `SystemColumns` constants. This needs a look to confirm that `SystemColumns` exists with exactly these values.

The write order stays as it is. The underscore fields are still written after the CSV columns, so a CSV column with the same name, ignoring case, is still overwritten, as the comment says. The strings themselves must not change, because templates and profiles address the fields by name. A test should check that a parsed row contains all four keys with the expected values. It should also check that a CSV column named `_file` is replaced by the file name. Similar stale doc references elsewhere get fixed alongside.